Derelict ships carry only resources and broken slots today, so boarding one never yields equipment. Derelicts should also hold a few distinct technologies, some of which may be out of service. Everything transferred from the derelict should then be visible in the player's own ship cargo. This matters because salvaging a working part, such as an interplanetary reactor, should let a stranded player leave the system. It also needs a regression test that walks through that full salvage-and-escape path.

The derelict generator in Star fills free slots with BrokenSlotItem entries and resource cargo, and nothing else. The existing test ADerelictSharesItsCargoAndIsTakenOver only picks a derelict that is not an Arche and has a ResourceItem, then dismantles the drill. I want Star to add between one and a configurable maximum of distinct technologies. Each is drawn without replacement from Data.Instance.Technologies, placed in a free slot, and marked working only if a roll clears an out-of-service chance. Drawing distinct technologies avoids duplicate reactors. The loop also stops once free slots run out, so a crowded derelict does not fail. Slot rendering has to change too. Empty slots are currently parented under ship.ui.Slots, but the derelict view hides Slots as grid art, so slots need to sit directly in Cargo to move beside the other ship and stay visible.

In the test, I'll tighten the Body filter to require a working TechnologyItem whose type is InterplanetaryReactor. The randomness then can't hand me a derelict without a usable reactor. After dismantling, the test transfers everything to the player, hides the derelict cargo and opens the SpaceShip screen. It should see a Slot0 entry, a cloned ResourceItem and an InterplanetaryReactor line. Finally it orbits a planet in the current star and asserts that the current view is no longer the solar system view, which probably proves the salvaged reactor lets the ship travel. Engine.Errors must stay empty.